On the Restart page, opening a stored reboot rule whose cron expression has fewer than six fields fails when the edit dialog loads. Such rules should open as a custom rule so users can still view and edit them instead of hitting an error.

When the condition dialog loads, it builds a list of weekdays from the stored cron with InitCornWeekList(corn). It then checks list.Count < 7 to decide whether the rule is custom and selects the repetition type with Mvalue 1. For a cron with too few fields, such as "0 30 3", the helper probably returns null, since it can't find a weekday field. Reading Count on that null throws, so OnLoaded never reaches the point where it picks a repetition type.

I could make the helper return an empty list instead. But other callers may rely on null meaning "unparseable," and I'd need to check them first. The smaller fix is to treat a null list the same as a short list, so the rule falls into the custom branch. I still need to check that the code after that branch doesn't use the list when it is null. The test creates CreatConditionViewModel with a three-field cron, calls OnLoaded(null), and asserts that SelectedRepetitionType.Mvalue is 1.